The hero list's stat labels read the saved "HeroOrder" preference and compare it against an order enum that belongs to the hero menu window. Other parts of the client now store and read sort orders through a single shared order type in the player data. Those parts include the friend list and the pickers that show the friend and item order names. Until the hero tile uses that same shared order type, a saved hero order can be read against the wrong values. The tile should show the level plus the stat the player sorted by: HP, ATK, recovery, DEF or cost. It should show only the level when the order is by acquisition.

Right now HeroSet reads PlayerPrefs "HeroOrder". If nothing is saved, it uses HeroMenuControll.m_OrderType.HeroOrderByBorn. It then switches on that integer against the HeroMenuControll.m_OrderType members for HP, ATK, Rec, DEF and Cost. For each stat case it sets m_IsEffect and makes m_EffectString1. That string is "LV MAX" when level is at or above GetLevelLimit(), and otherwise "LV." plus the level. It puts the matching stat in m_EffectString2, and LateUpdate switches between the two strings.

The sort order now comes from TELRELIN.Data.PlayerParams.OrderType. FriendSet already switches on that type with GET as its default and uses HP, ATK, RESUME and DEF for its cases. The order is stored as a plain int, so this tile has to read it against the same enum as whatever writes it. HeroMenuControll's nested enum is probably on its way out, or its numbers may no longer match. I could keep the local enum and map between the two, but that leaves two sources of truth. Pointing the tile straight at the shared enum is simpler.

The mapping goes like this. Born becomes GET, which is also the new default. HP stays HP, ATK stays ATK, Rec becomes RESUME, DEF stays DEF, and Cost becomes COST. The RESUME case keeps showing Attr.nResume, and the other stat cases keep their fields. The level-limit check stays as it is. GET and any unknown value fall outside the stat cases, so they still leave the tile in its level-only state.

An edge case is a value saved under the old numbering. It now reads through OrderType, and if the numbers moved it could show the wrong stat. I need to check whether the menu migrates or resets the saved pref. I also need to confirm that the code writing "HeroOrder", probably HeroMenuControll, now writes OrderType values. A test should set "HeroOrder" to each OrderType value and check that m_EffectString2 holds the matching Attr field. It should also check that a hero at its level limit gets "LV MAX", and that with no pref set, GET gives no stat effect.